Our parameter definitions label the same kinds of setting with a mix of type tags (Scaling, ALARM_INFO, Type1, SelBox3Bit, UnsignedValue, T_FLOAT). Par_Vo1531 and its siblings should be typed consistently with the project's unified classification, so that code handling parameters treats like settings alike.

Par_Vo1531 currently calls Initialize with 0x28a, a size of 1, an upper bound of 0xff, Var_Vo1531 and the text key "Text_Valueforobject4", and it tags itself ParameterType.Scaling. Par_Vo1532 and the read-only Par_Vo1533 pass the same arguments apart from their value object and, for Par_Vo1533, the text key. The problem is the tag. Across the database, several legacy labels describe the same behaviour. One-byte bounded values should become V_CONST, choice lists ENUM, and two-byte 65535 values V_FLOAT. I could leave Scaling in place and teach consumers to treat it as a constant, but that keeps many names for one behaviour, and every switch on ParameterType would have to know all of them.

So only the type argument changes to V_CONST. Every other argument stays as it is, including Var_Vo1531, and Par_Vo1532 and Par_Vo1533 must move in step so the three keep the same type. Comments that still say "Scaling", here and in Par_Vo37, become stale and need updating. Code that branches on the old tags probably still needs a look. A test should construct Par_Vo1531 and check that its type is V_CONST with the other arguments unchanged, and that it matches Par_Vo1532 and Par_Vo1533.